The test harness reports the security level by recomputing camera count times the per-camera percentage from private data, so it never checks what the player sees. The camera test should instead confirm that the on-screen security bar actually rises once a camera is placed.

Right now the Host screen dump emits a "security" line. It reaches into the SecuritySystem's private `_data` field by reflection and multiplies `cameras.ActiveCameras` by `PercentagePerCamera`. That only repeats the formula in test code. It would pass even if the system never applied the bonus or the bar never redrew. The test asserts "cameras 10%", which is the same arithmetic, not behaviour. I'll drop that line from Host, along with its reflection lookup.

The camera test should read the security bar's own text instead. Before placing the camera it should start with "38% ". After placing one camera it should start with "48% ", the same 10-point step the old line implied. The bar probably takes a moment to update, so I advance time by a little over a second before checking. I use StartsWith because the bar text probably carries more after the percentage and its trailing space. The check should pin down both the baseline and the one-camera value.